The local that holds the embedded RTF stream in the generic circuits form is called `text`. That reads as if it holds a string, not a Stream passed to `RichTextBox.LoadFile`. The instructions and help forms share the same naming problem. Each of these locals should have a name that says what it is, so the resource-loading code is easier to read and consistent across forms.

The constructor gets the executing assembly and asks `GetManifestResourceStream` for the assembly name plus ".GenericCircuits.rtf". It holds the result in a `using` local named `text`. If that is non-null, it loads it into `genericCircuitsRichTextBox` as rich text. Otherwise it sets a fallback message. The name `text` is misleading because the value is a raw RTF stream and never a string. This matters more here because the RichTextBox itself has a `Text` property, which is set in the else branch.

I'm renaming it to `rtfStream` rather than something more elaborate like `AboutRTFStream`. That way the same short name fits the instructions form and the generic help form, where I'm making the identical change. In the About code I'm also renaming `aboutname` to `assemblyName`, since it holds the assembly name. Behavior doesn't change: the null check, the `using` disposal, the resource name and the fallback message all stay as they are. No new test is needed, but a build plus opening each form should confirm the RTF still loads.